Every generated SLua binding class carries its own private copy of the helpers for counting stack values, and some also carry copies for matching overload argument types. These helpers call into KeraLua rather than the SLua API used everywhere else. The bindings should rely on the shared SLua facilities instead, so the generated files stay small and consistent.

Right now each wrapper, such as Lua_MoveTextManager, defines a static argCount that wraps KeraLua.Lua.FromIntPtr(l).GetTop(). Its methods read argc through that helper before calling checkSelf and checkType. Overloaded bindings, like the Dictionary<int,string> constructor, also carry their own argsMatch, restMatch and argFits to pick an overload. So the same logic is duplicated in every file, and those files pull in a second Lua wrapper. I'll call LuaDLL.lua_gettop(l) directly, which returns the same top-of-stack count, so the argc comparisons such as argc >= 2 and argc == 2 keep their meaning. For overloads I'll use LuaObject's inherited matchType.

The generator template probably has to change too, or the helpers will come back on the next regeneration. I still need to check that matchType gives the same answer as argFits for nil, numbers, strings, tables and functions. argFits also disposed the LuaVar it created, and matchType should not leak references either. Tests should call an overloaded constructor with each argument shape and confirm the same overload runs. They should also call methods with optional trailing arguments and check how argc is handled.